The TW4Win namespace starts with a long block of using-alias directives for interop attributes and enums, such as StructLayout, ComImport, Guid, DllImport and MarshalAs. This file appears to be just a documented enum whose values are fixed by the automation interface. The block adds noise to that short file and should go, as long as the build is unaffected.

Right now the file opens the TW4Win namespace with about seventeen using-alias directives, all pointing into System.Runtime.InteropServices: STRUCT, LayoutKind, CharSet, ComImport, GuidAttribute, DllImport, MarshalAs, FieldOffset and others. After them comes the enum, whose summary says its integer values are fixed by the automation interface. It looks like a stock header copied into every interop file. An enum probably needs none of these aliases, and they only obscure the part a reader cares about. Aliases declared inside a namespace body apply only to that file, so dropping them here cannot break other files. I also won't replace them with a plain using of the InteropServices namespace, because this file doesn't need it either.

The risk is that some part of this file I'm not reading still uses one of the short names, for example a [ComVisible] or [Guid] attribute on the enum. That needs a check before I delete the block. A compile is the real test: if the project builds cleanly, nothing depended on the aliases, and the enum's member values and documentation remain unchanged.